The sensitivity-parsing code keeps the start offset of the data after "ACK\r\n" in a variable named `Temp`. That name says nothing about what it holds, so the slicing into `Sensitivities` is hard to follow. Rename it to something meaningful without changing how anything behaves.

Right now `Temp` holds `Response.IndexOf("ACK\r\n") + 5`, which is the index of the first sensitivity byte. `Count` holds the position of the last CRLF. The array is sized `Count - Temp` and filled from `RawBytes[i]` for `i` running from `Temp` up to `Count`, exclusive. The comment above it already calls this the point "just after ACK", so the name should say that too. `DataStart` fits. This is only a rename. The declaration, the subtraction that sizes the array and the loop bounds and index all change together, and the arithmetic stays identical. The negative-length case still falls into the catch and gives an empty array.

I'm deliberately not renaming `Count` or reshaping the loop. That would widen the change beyond naming. A related misspelling, `lineStregth` in another file, is being fixed alongside this. No new test is needed. Existing behaviour should be unchanged, including the 15-value example in the comment and the empty-array fallback.